The pick manager can register models and look them up, but it cannot do anything else with them. A model cannot be taken out again, and the whole set cannot be cleared when a scene starts over. Nothing yet reacts to touches. The user should be able to press on a model to pick it, hold on it to show its size labels and info panel, drag it across its floor, and turn it with a sideways swipe. Lua drives the scene, so it must be able to reach all of this, and the scene code must be able to drop models it deletes.

Right now `PickModelManager` keeps `pickObjectList`, a `currentPickObject` behind the `CurrentPickObject` property, and the `EnableTouchMove`, `EnableTouchEnlarge` and `EnableTouchRotate` switches. The only operations it has are `AddPickObject` and `FindPickObject`. The scene side puts pickable models on layer 11 and registers them, but nothing ever takes a model out. The Lua setup calls `mgr:Init()` and reaches handlers by name through `PickModelManager.Instance[name]`, so these entry points need to exist with the exact names Lua uses.

I'm adding lifecycle first. `Reset` hides the info for the current pick, clears the current pick and empties the list. `Init` calls `Reset` and then turns all three touch switches on, so a fresh scene starts in a known state. `RemovePickObject(go)` does nothing when the model isn't registered. If the model being removed is the current pick, it hides that model's info and clears the current pick before dropping it from the list, so no stale current pick outlives its model.

For touch, I'm giving every handler the `(object sender, EventArgs args)` shape so it can be wired straight to gesture events. Plain `EventArgs` carries no position, so each handler reads it itself: touch 0 if there is a touch, otherwise the mouse, which also keeps editor and test input working.

`TouchBegin` records the position and makes the model under it current, but only when there is one. A press on empty space keeps the existing pick, so a later drag still moves it. `DelayPickModel` is the hold gesture, and here empty space lets go of the pick: it hides the info when nothing was hit, sets the current pick, possibly to null, and shows the info when a model was hit.

`MovePick` does nothing without a current pick or with moving turned off. Otherwise it marks the pick as moving and asks `Helper.GetHitTerrainWorldPos` for the point on the plane at the model's own height. That way the model stays on its floor rather than climbing onto whatever the ray hits first. It then refreshes the `ProcessCollision` bounds if the model has that component.

`RotPick` uses a public `rotateSpeed` in degrees per pixel, 0.5 by default. It turns the pick about the vertical by the negated sideways movement. It updates `lastTouch` even when rotation is off or nothing is picked, so turning rotation back on causes no jump.

`ShowInfo` lays out each `SizeFont` label under the pick and passes the name and the helper-computed screen positions to `Unity2Ios.ShowModelInfo`. `HideInfo` resets those labels. It also checks that `GameObjectPick` is not null, since a model may already be destroyed by the time it runs. Nothing tells the native panel to close; that probably needs a look on the native side.

A test should drive this from Lua. After `Init`, a model added with `AddPickObject` is findable. Pressing over it makes it current. A drag moves it to the touched point on its floor without changing its height. A sideways drag turns it by the expected angle. A hold on empty space clears the current pick. Removing the current pick clears `CurrentPickObject`. The test should also check that the mask overlay lets touches through to the view, or the gestures never arrive.